The encrypt and decrypt helpers leak native crypto resources. Every call creates a TripleDES provider, an MD5 provider and an encryptor or decryptor, and none of them is ever disposed. The code only sets some of them to null, which frees nothing. When an exception is thrown, even that step is skipped. Under repeated use, these handles stay alive until finalization catches up. The helpers should release everything they create on every path, including the error path. For any key and input, the encrypted and decrypted strings must stay exactly the same as they are now.

Both methods build a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider. They hash the key with MD5 and set the cipher key and mode. They then call TransformFinalBlock on a transform from CreateEncryptor or CreateDecryptor. The encrypt path sets hashProvider to null and never sets cryptoProvider to null. The decrypt path nulls both. In neither path is the transform held in a variable, so it can't be released. Assigning null only drops a reference, and these objects wrap native handles, so they are left to the finalizer. If something throws, such as Convert.FromBase64String on bad input or TransformFinalBlock on a bad block, control goes straight to the catch and even the null assignments are skipped.

I'll wrap both providers in stacked using statements and give the transform its own using. The return then sits inside that using. This works because the result string is fully computed before Dispose runs. One alternative is an explicit try/finally that calls Dispose on each object, but that is longer and easier to get wrong with three objects. Keeping the null assignments would be pointless. This relies on the transform being disposable through ICryptoTransform, so I should confirm that for the framework the project builds against. Everything else stays the same: the key derivation, the CipherMode, the encodings and the existing catch block. Disposal now happens before the catch runs, which doesn't change what the catch sees.

A test should pin down the output. A round trip must give back the original string. Fixed key and plaintext pairs should produce the same Base64 ciphertext they do today. Input that is not valid Base64 should still end up in the existing catch path. Calling both methods many times in a loop should work without errors.